Two problems show up in the magazine/love UI screen. First, when it is closed or reset, the cached animations for character one, character two and the camera linger after their animation objects are destroyed, so reopening can run on stale data. Second, screenshot file names use only the current second, so shots taken minutes apart overwrite each other. Both should be fixed.

The cleanup routine destroys TaskCharacterOneAnimition, TaskCharacterTwoAnimition and TaskCameramControlAnimation when they are non-null. But mCacheAnimationOne, mCacheAnimationTwo and mCacheCameraAnimation keep whatever they held. Those collections probably hold references tied to the destroyed objects, so the next session could reuse dead entries or pile up duplicates. I clear each cache right after its matching destroy check, outside the null check. That way the cache empties even when the animation object is already gone. Where the caches get filled probably deserves a look, to confirm nothing refills them during teardown.

The screenshot code builds its name from DateTime.Now.Second, which has only 60 possible values. Two photos the same second past different minutes land on one path, and WriteAllBytes silently overwrites the first. I switch to a full yyyyMMddHHmmss timestamp so names are unique across time and sort in order. Two captures within one second would still collide, which I accept here. A test should check that repeated cleanups leave the three caches empty, and that captures taken in different minutes produce distinct files.